A reprinted receipt (Nachdruck) leaves out what the customer handed over and the change they got back, although the original cash receipt shows both. A reprint should match the original, including the "Gegeben" and "Retour" amounts, so staff can answer questions about change later.

Today bezahlung books the sale through updateBezahlt with the id, date, kind, payment, amount, voucher amount and voucher code. Nothing keeps what was typed into txtgegeben or shown in txtretour. Once the sale form closes, a reprint has nothing to draw those figures from. Working them out again from the total is not possible, because the amount given is whatever the customer handed over. So I plan to pass both values as two more arguments to updateBezahlt and store them with the payment. The procedure and the table behind it need a look and probably new parameters and columns. The reprint's print code then has to read the stored values and print them the way the receipt does. Any other caller of updateBezahlt, such as RechnungenListe's cash booking, also needs checking so it still works with the longer argument list.

One edge case is txtretour showing "-" when a voucher leaves nothing to give back. I parse it with TryParse, so that case stores 0 instead of throwing. The existing storno test should also enter a given amount of 10 before paying. It should then check that the reprint still carries the Beleg-Nr and also contains "Gegeben 10,00" and "Retour 7,60", which pins the stored values to the printed text.